PrintHost can run the goal print and the RDL or report jobs from the command line, but not the direct print of a grid, the one a list's "print list" starts. As a result there is no way to exercise that path, with its dialog for print, preview or export, outside the full application. I want a new command, "tabelle DATA.csv OUTDIR", that shows the bookings from the data file in a grid and runs the grid's direct print the way a list would. It should report which choice was made and which files were written, and close the shell unless the choice was the preview. The usage text should list the command.

Today the command dispatch in PrintHost knows goal, rdl/report and diagnose. Anything else prints the usage line and sets ExitCode to 2. The report path sets up a folder, runs an engine, prints the job and the files in the folder, and closes the shell unless the job is View. Grids never appear. Yet the IrwDruck direct print, TabDirektDruckWorkItem with its TabDirektDruckSettingView dialog, only ever starts from a grid in some view. So the first thing missing is a grid to hand it.

My plan is a Tabelle method that mirrors the report method. It sets ExportPath to the output folder and opens the host's view with ShowView. It puts an ExtendedGrid bound to Daten.Read(dataFile).DefaultView into that view's workspace. Then it gets the work item from the WorkItemManager by its name, points DefaultWorkspaceKey at the same workspace and passes the grid through ITabDirektDruckWorkItem.SetExtendedGrid, which needs the IrwDruck.Interface using. After that I run it. I execute the action Torderel.Irw.Common.PrintTable, not a method on the work item directly, because that is how a list's "print list" starts it. A host that went around the action would not test the real path.

The dialog's answer ends up in the work item's State under TabellenDirektDruckSettingsButton: the job of the pressed button, or Cancel when the dialog closes another way. I can't be sure the key is always set, or that it holds a JobTypes. So I check with "is JobTypes" and close the shell whenever the value is anything other than Preview, including a missing value. Only the preview keeps the shell open, since the list is printed from there. The output line prints the chosen value and the files in the folder, in the same form as the report job. I extend the usage string with "tabelle DATA.csv OUTDIR".

A test should run "tabelle" with a small CSV and check a few outcomes. Choosing an export, say the PDF file, writes a file into OUTDIR, prints "Tabelle Export_PDF: …" and closes the shell. Cancel closes the shell and writes nothing. Preview leaves the shell open. A bad command still gets exit code 2 and the new usage text. The work item's name string and the action name probably need a look against their registrations.